When a consumer unit is added to a board, its "CU" identifier can duplicate the ID of a unit already in the drawing, for example after units have been deleted or renumbered. Each new consumer unit should get a "CU" number that no existing consumer unit already uses, so that IDs stay unambiguous.

Today the new unit's IdNoText is built as "CU" plus whatever drawing.hbl.p returns for the ConsumerUnit type from DalvolioType.a. That is probably a count or running counter per type, not a check against the IDs in use. Once a unit is removed or renamed, the count can land on an ID that already exists, and two units end up with the same label. The same text also goes into subMain.ItemNameText, so the duplicate carries through.

Rather than trust a counter, I'll start at 1 and step up until no ConsumerUnit in drawing.hbl (found with OfType plus Any, which needs System.Linq) has IdNoText equal to "CU" plus that number. This fills gaps and takes the lowest free number, and I don't have to touch the counter's own logic. Units with hand-typed non-numeric IDs are simply ignored. The cost is quadratic in the unit count, which is fine at this scale. A test should delete a middle unit, add a new one, and expect the freed number with no duplicates.